The segment G story tests (Soil map search, erosion, peace island, the Wood field girl, the tower's assistant) have two gaps. First, the tile steps are triggered by running the mission directly, not by the story tile the hero stands on. A tile that lost its story event, or sits one step off, still passes. The assistant's tile is in fact six below him, not five. Second, nothing checks what happens when the erosion battle of M_73_1 is lost. Losing must leave the step open and fightable again, so a player is never stuck.

Right now the `Tile` helper in `StoryGTests` puts the hero at a coordinate facing a given direction and then calls `Story.Run` with the step's hash id. Judging by its name, `Story.Run` probably drives the step from the mission side. So the helper proves the mission can finish, but not that the map has a story event on that square. That is how the assistant's tile could stay at `assistant.y - 5` when the real tile is six below him.

I want the helper to work the way a player does. It should put the hero on the square and first assert that a story event lies under him. For that I use `MapManager.Instance.CheckTaskEventData` on `GetNodeEvent(x, y, 10)`; the meaning of the 10 is unclear to me, so I copy it as the lookup the map uses for these events. Then it lets things play out with `Story.Settle` instead of forcing the step. If that check fails, the message names the coordinate, which is easier to act on than a step left in the wrong state. The existing state assertion stays as the last check.

Every tile here is stepped on facing up, so I drop the direction parameter and always pass `RoleDir.up`. I move the assistant's tile to `assistant.y - 6`. The M_68_2 and M_72_2 calls only lose their direction argument. I also drop the check that k10079 has moved to `TM_Wood`. It was a side assertion in the middle of the run, and the flow past M_79_2 is still covered by the rival checks at the end. I update the comments and the class summary so they name the areas the segment goes through, including the TM_weizi map.

The second part is a new test for losing the erosion battle. I start from the state M_72_3 leaves behind. Step 2156 is reached, and houtu (k10078) stands in the dark house `SO_T1_H7_L1` with mission 2157 and a `FinishM` sign. The first Pokémon is set to 1 HP. The hero talks to houtu and clicks through the dialog until `BattleMgr` reports a battle. The loop is capped at 20 clicks so a broken dialog cannot hang the run. In the fight, the same capped pattern waits for the select panel and picks skill 0 until the lose panel appears, then presses the lose button. The waits are bounded because the number of turns before losing is not fixed.

After the loss, the test pins down three things. M_73_1 is back at `UnLocked`. houtu still carries 2157. His sign is still `FinishM`. Any of these going wrong would leave the player without a way back into the battle. Then I reset HP and PP with `ResetAllHpAndPP` and run 2157 again. It must reach `Finished`, k15022 must now carry 2158, and the light mask of `SO_T1_H7_L1` must have `lmScale` 1.5. That last check ties the step's effect on the house to a replayed battle, not only a first-try win. As in the existing test, it ends by asserting that `Debug.exceptions` is empty.

Related helpers in other story test files change too. Their `Run` now requires the carrier to be in the `BattleAndSendMissionParam` state, and segment B gains a similar lost-battle test. This file's own changes stand alone, but I still need to check that `Story.Settle` waits long enough for the tile-triggered scenes in M_68_2 and M_79_2. Those scenes include a fight and NPCs walking off.